The invoice form's print and export menus, the OK and New buttons, and the receipt print do nothing when clicked. Saving an invoice also lets the last line through with a zero value in the checked column, while every other line is rejected. The form still calls members of the settings, repository, config store and dialog helpers under short, unclear names that the reworked modules no longer offer, so the project does not build. The form should build against those modules, respond to its menus and buttons, and validate every line it is about to save.

ValidateAndSave refuses a bad date first. It then resets the repository, sums the lines and checks the customer. After that it walks the grid looking for a zero in the StringTable.GetString721 column. That loop runs to _rowCount - 2, but the save loop further down writes rows 0 to _rowCount - 1. So the last saved line is never checked. The comment above the check even points out the gap. I will make the check run to _rowCount - 1 so it covers exactly the rows that are saved, and I will drop the comment. The price write-back loop uses ItemGrid.Rows.Count - 2, which is a different bound, and it has its own comment. I am not changing it here, but it still needs a look.

Most of the remaining work is calls to names that no longer match. The repository module now offers Reset, Open, GetTable, SaveTable and GetSavedTable, plus ReportQuery, UpdateAvailable and UpdateAddress. The form still calls aiu, air, aip, ain, aiq, ais, aio and ahw. The same holds for AppSettings (qw, qr, qq, qn, qs), ConfigStore.ake, and the ciu property on the amount boxes. I will map each call by what it does at that spot. For example, one overload of ain saves a table, another saves the counter, and a third prints a report. The closing calls all become Reset. The text wrapper becomes ToDbValue, and the amount property becomes Amount. ConfigStore splits into Save and Load depending on whether a value is passed. The mapping has to follow each call site, not the bare name, because the same short name served several jobs. This is the main risk in the work.

The click handlers for OnExportSummaryClick, OnLoadView0Click through OnLoadView5Click, OnExportTotalsClick, OnResetCacheClick, OnViewSelectionChanged and OnRefreshLayout have no Handles clause. Nothing connects them to a control, which is why the menus and buttons are inert. The other partial file already wires its own handlers this way, for example OnFormLoad to MyBase.Load. So I will add Handles clauses for PrintDeliveryOrderMenu, PrintDeliveryOrder2Menu, PrintInvoiceMenu, PrintInvoiceDiscountMenu, PrintCustom1Menu through PrintCustom4Menu, PrintReceiptMenu, PrintMenu, OkButton and NewButton. Wiring them in the designer would also work, but keeping all the wiring in code matches the rest of the class. OnResetCacheClick on PrintMenu clears _isDirty when the print menu opens, so each print or export validates and saves again.

The load handler here is named OnFormLoad, and so is a handler in the other partial file. Two members with the same name in one class will not compile, so this one becomes RunCommandAsync and keeps Handles MyBase.Load. Both then run on load, and I should check that their order does not matter. SelectNumber in the other partial now also calls FindNextNumber. Since this handler calls SelectNumber with the default format id from DefaultFormatId, the sale code gets filled right after load.

The dialog calls through Dialogs.Dialogs.de, cp and cw become My.Forms.PrintForm and My.Forms.HelpForm. The two update-check paths move to AsyncData.CheckUpdateAsync. One subtlety is that My.Forms returns the default instance and creates a new one after Dispose. Showing and disposing twice in a row is therefore fine. It does mean each ShowDialog gets a fresh form, which I expect.

For tests, saving should reject an invoice whose last line has a zero in the checked column, and should still accept one with no zero lines. Each print menu should reach ExportReport, LoadView or the receipt path with the expected index. LoadView should store its index through ConfigStore.Save, and OnViewSelectionChanged should reopen that view and fall back to view 0 when nothing is stored. The header save should read the record id back through GetSavedTable before the lines are built.